The green poison basket in Heart of Darkness poisons every attackable unit when it opens, including the hero and our own units. It should harm only enemies, so the player isn't punished for tapping it. The hero and allies should be left alone.

When the opening animation finishes inside the update branch, GreenBasketPoisonTappable adds the gas cloud. It then loops over battlefield.unitList and calls EffectsManager.ApplyPoisonEffect on any unit with isAttackable set. The comment there admits that side is never checked, so the hero and allied units are poisoned along with the enemy. The fix is to also require that the unit's side is not UnitAllegiance.GOOD. I prefer excluding GOOD over matching only an evil value, so that any other allegiance is still treated as a target. The check on isFinished stays where it is, so poison is still applied exactly once. I should also drop the comment that says allies are included.

A test should set up Heart of Darkness and place a zombie on the field. It should tap the basket at its position, converted with LocalToGlobal, then wait. It should then assert that the zombie has the POISON effect and the hero does not. That covers both halves of the rule in one test.